The file-list CSV import in the main view model checks each file's state against a type and value that no longer match the file item's state enum. Files that have not been processed yet should honour the CSV's ON/OFF selection again, and the main view model should build cleanly without stale leftovers.

When the import builds each item through BuildFileItem, it sets IsSelected to false only if the CSV row was unselected and the item's State equals FileState.Waiting. The file item's state is modelled by FileItemState, and the not-yet-processed state there is Before. So the check names the wrong enum, and probably the `GarbeNex.App.Models` using exists only to make it resolve. I will compare against FileItemState.Before and update the comment to match, rather than adding a mapping between two enums that should not both exist. Then the using can go. OpenFileRoute also looks dead, but I need to search the project for references before deleting it.

Other partial files of MainViewModel still need a look for the same stale usings. A test should import a CSV with an OFF row for a Before-state file and expect IsSelected to be false. It should also check that a file in any other state keeps the selection BuildFileItem gave it, and that the numbering still starts at existingCount plus one.